The OpenGL thread class and its parameter holder declare their fields and signatures with C-style alias names such as sint32, uint32, uint8 and sint16. These are defined by using-aliases at the top of each file. This makes the C# code harder to read and search, and it is inconsistent with the rest of the codebase. The high-resolution image class has the same problem. The wanted outcome is that these files use the standard C# type keywords (int, uint) throughout, with identical behaviour and identical field layouts.

Right now the file declares four using-aliases at the top. uint8 maps to Byte, uint32 to UInt32, sint16 to Int16 and sint32 to Int32. ThreadOpenGLParams uses them for its unmanaged pointer fields: points, triIndexes, tetIndexes and uvIndexes are sint32*, and pointColors and tetraColors are uint32*. ThreadOpenGL also stores actionResult as sint32. waitIdle returns sint32, and endAction takes one. The casts of ThreadOpenGLResult.NO_RESULT go through (sint32) as well. Since an alias resolves to exactly the same CLR type, I can switch to int and uint with no change in size, signedness or pointer arithmetic. Callers that pass int* buffers or read waitIdle's int result see the same signatures.

I'm dropping the aliases instead of keeping them and adding a comment. They are file-scoped, so every file has to repeat them, and readers keep having to translate them. I'm removing uint8 and sint16 outright. Nothing in the parts of this file I'm touching uses them, but other parts of the file may, so I need to check that no remaining reference to uint8, uint32, sint16 or sint32 is left here. Otherwise the build breaks with an unknown type. HighResolutionImage gets the same treatment: its uint32 alias goes, and recordCounter becomes uint. Partial classes in other files may have their own alias blocks, and those probably need a separate look.

There is no behavioural change to test. The check is that the project compiles cleanly and the existing rendering paths still work. The unsafe pointer fields and waitIdle's return value should keep the same types they had through the aliases.